The image element no longer fits the rest of the drawing code. The graphics library now exposes border dash styles and line cap styles under new type names in its own namespace, and the base element's setup call has a new name. The image element still refers to the old names, so it is out of step with those renames. The image element should use the current names throughout, for its border style property, its constructors, its defaults and its drawing code. Borders should look and behave exactly as before: solid black, width 1, butt caps, and no stroke when the style is None.

Today the image element keeps its border style in a LineStyle field. The static default is LineStyle.Solid, and every public constructor that takes a style takes a LineStyle. All of them chain into the eight-argument constructor, which sets width, colours, border width and style and then calls InitializeElement. The copy constructor does the same. When drawing, it sets line width, stroke colour, line style and LineCap.Butt, with or without a fill depending on the branch. After the branches, a style of LineStyle.None turns the stroke off, so a filled shape with no border paints fill only.

The cause is a rename elsewhere. The dash style type is now DashPattern in the Graphics.BelleTor namespace, the cap enum is LineCapStyle, and the base class's initialization call now goes by SetFullLicenseLevel. Other files are being brought in line with renames of the same kind, for example NumberingStyle becoming ListNumberingStyle and ModeCode's zero value becoming None. This element has to follow, or it will not build against the renamed types.

I will add a using for Graphics.BelleTor and switch every use to the new names: the field, the default, the BorderStyle property, the three constructor signatures that take a style, the two SetLineCap calls and the None check. Both constructors will call the base class's renamed method. I could alias the old names with using directives, which would keep the element's text untouched. But the public BorderStyle property and the constructors would then still present a name that no longer exists in the library. So a plain rename keeps things consistent. Nothing in the drawing logic or the defaults changes: DefaultBorderColor stays GrayColor.Black, DefaultFillColor stays null, DefaultBorderWidth stays 1f.

There are two points I still need to check. The None test compares with ==. If DashPattern is a class and not an enum, that may be reference equality, and a pattern built separately would not match DashPattern.None. The stroke would then quietly come back. I also need to confirm that writer.SetLineStyle now accepts a DashPattern and that SetLineCap takes LineCapStyle. Those are in other files and probably change with this. Callers that pass a LineStyle into these constructors, or read BorderStyle, also need updating, since the property's type changes. I also have to confirm that SetFullLicenseLevel is the method that replaces InitializeElement in the base class, with the same place in construction.

A test should cover these cases. A default-constructed element should draw a solid black border of width 1 with butt caps and no fill. An element with a fill colour and DashPattern.None should draw the fill but no stroke. With no fill and DashPattern.None, it should not stroke. The copy constructor should carry over the border style and width. The test should also check that BorderStyle returns the DashPattern that was passed in.